The live view has two problems. When a live window owns the browser window and the user closes it, nothing tells the settings window. The settings window therefore never comes back and the edited URL is never saved. Looking up the browser's window by process also waits forever if no window handle appears. It should fail after a short time so the live view can still open. We also need a simple way to read a running process's full executable path.

In DockOwner I set GWLP_HWNDPARENT (index -8) on the child, which gives the browser window an owner instead of a parent. After that the class drops out of the picture, and the owner window's lifetime is invisible to it. The main window now subscribes to an owner-closed event and uses it to copy the toolbar URL back, clear IsLiveView and call Show(), so that event has to exist. I'll attach a WndProc hook through HwndSource.FromHwnd on ParentWindowHandle and raise OnCloseOwnerAction when WM_DESTROY (0x0002) arrives. The hook returns zero and leaves handled alone, so the owner still processes the message normally. FromHwnd gives null for a handle that isn't a WPF window, so I use the null-conditional call: no hook, no event. The caller must set ParentWindowHandle before calling DockOwner. Whether UnDockOwner should also remove the hook still needs a look.

The window-handle polling loop checks i > 15, but nothing ever increments i. The timeout can never fire, and the loop ends only when a handle turns up or the process exits. I'll increment i after each 100 ms sleep so the existing exception is thrown. The new live-view caller catches and logs that exception, then opens the live window anyway.

For reading a process's path I'll open the process with QueryLimitedInformation and call QueryFullProcessImageName into a 1024-character buffer. CloseHandle goes in a finally block. If the open or the query fails, I return an empty string. Tests should check that the lookup throws once the limit is reached, and that closing the owner raises the event once.